Opening the detail or edit form for a teacher who was saved without a photo fails. Such a teacher should load normally, with every other field filled in and the photo box left empty. This matters because a photo is not always supplied when a teacher is saved.

Right now the form takes teacher_RENNOTEC.teacherPhoto and passes it straight to a MemoryStream. It then calls Image.FromStream. When the photo is null, the MemoryStream constructor throws. When it is an empty array, Image.FromStream rejects it. In both cases the load stops before txt_teacherAddress and txt_teacherMemo are filled. The fix is a guard: build the image only when the array is non-null and has a length above zero. Otherwise the picture box is left untouched. I keep the stream open, as the existing comment says, because the image needs it.

I could wrap the decode in a try/catch. I prefer the explicit check because it matches the student form, which needs the same guard, and it doesn't hide bytes that are actually corrupt. The other places that read photos probably need the same check; I still need to look at them.

Tests should load a teacher with a null photo and one with an empty photo. In both, the address and memo should still fill and no exception should occur. A teacher with a valid photo should still show it.